Several messages the world server relays do not match what the game client reads, so they come through garbled. Chat from other players shows the name and the text in each other's place. The direct and nearby-player relays deliver payloads the receiver cannot size. Positional voice arrives with its fields in the wrong order and no length. The winner of a fight is told the loser's id when it should see the loser's name. The social relay path is also inconsistent with the direct relay. Every relayed message should have one layout that clients, bots and tests can rely on.

Right now, case 17 builds the chat broadcast as sender id, text, packed nick, faction. The tools test reads chat as id, then a name ending in " [bot]", then text that contains the greeter's name. So a client parsing in that order takes the message body for the nick. The fix is to write `PackNick(c)` before `text`. Faction stays last, and the broadcast still goes to every logged-in client other than the sender.

Cases 21 and 23 relay a payload the server has already framed on input with `ReadInt32` and a size bound. But they write `payload` as a raw byte array after the sender id. A `BinaryWriter` puts no length in front of a byte array, so the receiver cannot tell where the payload ends. I'll write `payload.Length` as an int before the bytes, which matches how the server reads them.

The other file's social handler builds message 21 with the sender's name. That gives a second, conflicting layout for the same opcode. I'm changing it to `c.id` as well, so both 21 paths carry id, length and bytes.

Voice (27) has two build sites: the explicit-recipient branch and the range-based broadcast. Both write `sq` before `c.id` and send the voice bytes unframed. I'll put the id first to match every other relayed message, then the sequence, then a ushort length, then the audio. Both sites must stay identical, or listeners would parse the two paths differently.

One edge case is the `(ushort)voice.Length` cast. It only works if the incoming voice buffer is already capped below 65536. I need to check where `voice` is read to confirm that limit. A wider length would be the alternative, but a ushort keeps voice frames small. The explicit-recipient logic is left as it is: the cap of 8 and skipping the range check.

For the kill report (13), the killer is currently sent the victim's id. That id may not resolve to anything the killer's client can display. Sending `c.name ?? ""` gives a readable name and never a null string.

Client readers for 13, 21, 23 and 27 probably need a look so they parse the new layouts. That includes the bot tooling, which answers chat by reading id, name and text.

Tests should pin down a few things:
- Chat arrives as id, name, text.
- A relayed 21 or 23 payload round-trips with its length intact.
- Voice frames decode as id, sequence, length and data on both the explicit and the proximity path.
- The killer receives the victim's name.